The dongle firmware update sequence misreports its outcome and can stall. When no update is needed it reports failure. When the service sends no update data it never finishes, so the dongle is never validated. At the end it always reports success, even when the update did not complete. A data packet the dongle misses is not reliably sent again, so the transfer can go on as if it had arrived. An error popup can also appear after the sequence has already been cancelled. Connecting should always finish with the right result, and missed packets should be resent.

The sequence has several exits, and they report the wrong thing. The "Update not needed" branch sets RESULT_FAIL and calls EndSequence, so an up-to-date dongle counts as a failure. PerformUpdate, when needupdate is null, sets _updStatus to NotUpdating and returns without setting Output.Result or calling EndSequence. Nothing then ends the sequence, and connection never reaches Validated. I will make that path set RESULT_OK and end the sequence, since having no data is the same as having nothing to do. The final "UPDATE OK" handler always sets RESULT_OK. I will tie that result to _updStatus == UpdateStatus.AppFinished and report RESULT_FAIL otherwise, so a transfer that did not finish is not reported as a success.

In the packet loops, ackReceived is not cleared before each Interface.SendData of a data packet. A flag left set by an earlier acknowledgement can therefore make a missed packet look acknowledged. I will clear ackReceived right before each data packet goes out, in both the main loop and the loop that resends after lastPacket. The check packet already clears it. Then a missing acknowledgement really does start the resend path. A test should have the simulated dongle miss packet 19, answer the update prompt, and expect the dongle to reach Validated on the new app version.

There are two smaller fixes. System.IO.File.Create returns an open stream that is never closed, which probably keeps the timestamp file locked, so I will close it at once. The error popup after the check packet runs even when the sequence was cancelled, and by then it has already ended. I will guard it with !Cancelled so an ended sequence is not ended a second time. A second test should delete the service's firmware data and expect Validated with no "Hardware update" dialog.